When one player attacks with their hands, the hit is sometimes applied to the wrong target. Hands hit detection is shared across every player instance instead of being tracked per player. Each player's melee attack should only damage whoever that player's own hands collider is touching.

Right now Attack reads AttackCollisionCheck.trigger, coltag and colobj as static fields. Every player's hands collider writes into the same three values. With more than one player in the room, whichever collider last ran OnTriggerStay2D wins. So a click on Mouse0 can deal damage based on what some other player's hands are touching, or miss entirely. The fix is to make those fields instance members on AttackCollisionCheck. Then in Attack I fetch the component from HandsCollider with GetComponent and read trigger, coltag and colobj from it. The existing checks stay the same: the colobj != gameObject guard and the PhotonPlayer lookup before the TakeDamage RPC.

Any other code that reads the statics would stop compiling, so I need to search for it. The test should add a third player, Carol, and touch HandsCollider 1 against Carol. After Mouse0 it should assert Carol's health is 50, meaning she was not damaged.